The coroutine that changes the Mo Tou's rage (NQ) in L000022 is spelled `MoTouNQChangge`. L000020 carries the same misspelling. This makes the helper awkward to find and inconsistent with `PlayerNQChange`. It should be spelled correctly in both level classes without changing any behavior.

In L000022 the private coroutine `MoTouNQChangge(bool gain, int skillid = 0)` waits 0.2 seconds and then raises or lowers the right-hand rage value. It is started in two places. The first is the branch where `pSkill <= 2`, which clamps pSkill to 3 and passes `false`. The second is the player-loses branch (`pSkill - mSkill == -1 || pSkill - mSkill == 2`), which passes `true`. The double "g" is just a typo next to `PlayerNQChange`, so searching for "NQChange" misses the Mo Tou version.

I'll rename the method to `MoTouNQChange` and update both `StartCoroutine` calls. Arguments and body stay as they are. I'm using the typed method reference, not a string-based `StartCoroutine`, so the compiler catches any call site I miss. L000020 has the same typo, and its `won` parameters read differently from this file's `gain`. I'll fix the name and align the parameter there too. Any other string or reflection references to the old name probably don't exist, but a quick search is worthwhile. There is no behavior to test beyond confirming that it still compiles.